Setting a member from this tool's command line ("Component.field=value") uses its own reflection and string-conversion logic. That logic only knows strings, enums, Vector2/Vector3, "@path" or "@path:Component" references, and whatever System.Convert.ChangeType accepts. Values are therefore parsed and assigned differently here than in the project's common member-setting code, and any type that code supports but this copy does not fails here. Assignments from this tool should behave exactly like the common path, including how "@" references to scene objects resolve.

Right now the member-setting method splits the member string on the first dot. It picks either the GameObject itself or a component found by name, then looks up a field or property with instance, public and non-public binding flags. It converts the string with a private Convert helper and assigns it. Convert handles "@" references by calling Find on the path. With a ":Component" suffix it returns that component; without one it returns the GameObject for GameObject or Object targets and otherwise calls GetComponent with the member's type. Everything else is a short type switch that ends in ChangeType. This is a second copy of logic the project probably already keeps in a shared Inspector, and the two can drift.

I want to delegate to Inspector.Set, passing the target, the member name and the raw value. The only tool-specific part is how a reference path maps to a scene object, because Find lives here. So I pass a resolver that splits the path on ':', calls Find, and returns either the named component or the GameObject as an Object. I let Inspector decide type compatibility, rather than passing the member type down and keeping the GetComponent-by-type branch here. That means I need to confirm Inspector.Set still resolves a component from a returned GameObject when the member is a component type. It also needs to keep the non-public member lookup, and it must still report a missing member clearly, since the "no field" error moves out of this method. After this, System.Reflection is no longer used and can go. The Globalization and Linq imports stay for now; I'll check whether Parse still uses them.

Tests should cover a Vector3 from "1,2,3" and a Vector2 from "1,2", an enum name, "@path" into a GameObject field, "@path" into a component-typed field, "@path:Comp", and an unknown member name producing an error.